In the notification step's edit panel, the send-condition check boxes (send immediately, on passed, terminated, failed, errored) do not get the step being edited as their context. So they may not read or write that step's settings. The same happens with the upload-by-path and attach-by-id radio buttons on the file step's panel. Every bound control should show and store the values of the step actually being edited.

Today RefreshContents casts SelectedSteps.EditManager.EditContext to PropertyObject and hands the result only to the four expression boxes. The comment says the check boxes rely on their property specifiers alone. That assumption looks wrong. A specifier names a property but not which object holds it, so without a Context the check boxes probably resolve against nothing, or against a stale object. Then their values never track the selected step. The fix is to give sendImmediatelyCheckBox and the four send-on check boxes the same pEditContext. I keep using pEditContext directly rather than a fresh cast or separate lookup, so every control agrees. When the edit context is not a PropertyObject, all controls get null together, which is consistent.

The file step panel has the same gap with uploadByPathRadioButton and attachByIdRadioButton, so I set their Context there as well. I still need to check that the check boxes are refreshed after the context is set. A test should switch between two steps with different flag values and confirm that each check box and radio button shows, and writes back to, the selected step.